The menu tests load the main UI scene on its own instead of starting the game the way the host does, with the logo scene first, then the house scene and the menus. That skips the real startup path, so a broken boot sequence could still pass these tests. The patch-notes, connection-error and word-filter tests should run against a normally booted game and still check the same things. The patch-notes test should also clean up the file it creates, so repeated runs leave nothing behind.

Right now each of these tests calls Engine.Load("MainUI"), which brings up only that scene. The news check then fetches the panel with Engine.Root("News_Menu"), a lookup for a root object by name in a loaded scene. The connection-error test loads the scene, grabs the WELVERENPatchNotesWebRequest, and only then hooks Application.logMessageReceived to wait for the "patchnotes: Error" message.

I want all three to go through a real boot: load the host's first scene and step until the house scene is active and the title screen's SplashScreen reports Transition.Open. This belongs in a shared Engine helper, not repeated in each test. Booting changes two things here. First, the news panel's place in the hierarchy may differ from what the name-based root lookup expects, so I find it by its News_Menu component, including inactive objects, and take its gameObject. That holds wherever it sits. Second, the boot helper steps the engine many times before it returns, and the failing request to port 9 can log its error during those steps. So I register the log handler before booting. Otherwise `logged` could miss the message and StepUntil would time out.

The patch-notes test probably writes a file for the local server to serve and never removes it. Deleting it in the finally block, next to clearing UNITY_WEB_REDIRECT and cancelling the server, keeps runs independent. The assertions stay as they are: the received title "Patch 9" with status Warning, the news title and notes text, the empty title on error, and the censoring results. Now they simply run after a full startup.